The host-side log lines in the late-join mod begin with bracketed numeric prefixes such as "[10]", "[0]", "[14a]", "[15]" and "[42]". These tags mean nothing to anyone reading a log and make the output look cluttered. I want them dropped so each message reads as a plain sentence describing what happened, across the broom, chomp book, clown, projectile, enemy target and cosmetic reward messages. Wording should stay the same apart from the tag.

In this step, the broom, broom-break and chomp book messages all begin with "[10]". That covers the count of triggered brooms sent to a joiner, the broom opened through BreakRPC, the chomp book stop sent with TrapStopRPC, and the catch branch for a failed chomp stop. The number is probably a leftover internal index for the sync step, and it only adds noise. The same pattern shows up elsewhere, with "[0]" in ClownFanout and ClownTouchFanout, "[15]" in the projectile cache clean, "[14a]" in the enemy target cache and "[42]" for the cosmetic reward. The broom trigger clock also uses "[10]". So this is a cleanup across the codebase, not a fix for one file.

Another option is to keep a category but make it readable, or to have Log add a prefix by itself. Neither is worth it. The messages already say what they are about ("broom", "chomp book", "clown"), so removing the prefix loses nothing. I keep the rest of each string unchanged, so anyone searching logs by the text still finds it. The exception is the enemy target echo guard: without its tag it would just read "echo guard failed", so I add "enemy target" there to keep it clear. I leave log levels, conditions and the Once keys such as "GimmickBrooms:..." alone. Those are dedupe keys, not log text.

The remaining work is to sweep the other files for any leftover bracketed prefixes. A quick search for Log calls whose string starts with "[" should come back empty. There is no behaviour to test, only that the message strings no longer carry the tags.